When a file uses daily periodicity with first-full-week numbering, weekly inspections never show up in the Previous Inspections grid, even when their week falls inside the chosen From/To range. They only appear if the file's periodicity is weekly. Previous-inspection searches should find weekly records whatever periodicity is set.

Right now the From/To pickers are turned into Jan1 week numbers (prevFromDate, prevToDate, via Utils.GetWeekNumber with FirstWeekStartType.Jan1) only when Periodicity is Weekly and FirstWeekStart is FirstFullWeek. Weekly records are stored under Jan1 week numbers, but the grid can hold them under any periodicity. So a daily file with first-full-week numbering skips the conversion and looks up weeks under the wrong numbering. In a year like 2026, which begins on a Thursday, the two schemes differ by one, so a record for the week of 8–14 June is missed. The fix is to make the conversion depend on FirstWeekStart alone. I'll add a comment saying the stored numbering is fixed.

I'm not changing how records are stored, which would break existing files. A test should create a daily, first-full-week file in 2026, insert a weekly inspection keyed by the Jan1 week of 10 June, set the range to 8–14 June, and assert that the grid shows exactly that one row.